The health-monitoring Counter misbehaves in two ways. If the counters configuration section has a Disabled value that is not a valid boolean, the static constructor throws, which breaks every use of Counter. Counting should simply switch off, the way it already does for any other setup failure. Separately, timer counters (AverageTimer32 and CountPerTimeInterval32) are fed elapsed DateTime ticks instead of the units those counter types expect, so the times they report are wrong. Both should be fixed.

The static constructor of Counter evaluates bool.Parse(CountersSection.Current.Disabled) before it enters its try block. A malformed Disabled string therefore throws a FormatException out of the type initializer. That makes Counter unusable, even though the try block exists to turn setup failures into a disabled, non-throwing state. The smallest fix is to move that assignment inside the try. A value that is not a boolean then follows the same path as any other setup failure there, which is probably to leave counting off; I still need to check that the catch sets _disabled and doesn't leave it false. I'm choosing this over bool.TryParse because it keeps a single failure path and doesn't add a separate rule for bad input. A missing section still means disabled.

For the timers, initTicks is taken from DateTime.Now.Ticks, which counts in 100-nanosecond units. IncrementBy then adds the difference to the timer counter. Those counter types are interpreted in Stopwatch timestamp units, so I'll use Stopwatch.GetTimestamp() both in the constructor and at increment time, and update the comment about the unit. The example arithmetic in that comment still holds. This change also drops the dependence on wall-clock time. Unit tests can't easily read real performance counters, so a test should at least cover a malformed Disabled value: using Counter must not throw.